The installer tests only ever drive the Installer window inside the test process. Nothing checks that the real ApkIpaUi.exe, started with a package path as users start it, connects to the companion, takes part in the connect/getApkOrIpaInfo exchange, and behaves correctly when its close picture is clicked. Clicking close should send a "disconnect" request with "server" and then end the program. I want this checked against the real executable, so that a program that keeps running or never says goodbye is caught.

Today Companion.Start always builds the Installer form through Ui.Run in the test process. It writes a dummy package to a temp path, listens, waits up to 10 seconds for the form to connect, and then looks up the apk or ipa panel field on the form. Connected builds on Start and goes through the connect handshake and the getApkOrIpaInfo path check. That covers the protocol, but never the real entry point or how the process exits.

I plan to give Start and Connected an optional child flag so that existing callers stay the same. When it is set, Start launches ApkIpaUi.exe through Program.Start with the quoted package path, and keeps the Process in a new Child field instead of a Form. A separate process needs more time to start and connect than an in-process window, so I raise the accept wait to 20 seconds. I also set a 20 second ReceiveTimeout on the client, so that a child that never sends anything makes Expect fail instead of hanging the test run. In child mode there is no form, so the panel lookup must be skipped, and Panel stays null. Tests that use child mode must not touch Form or Panel.

The new test has no handle to the child's controls. It first opens an in-process window, reads the screen centre of m_picClose, and closes that window. It relies on both windows being centred at the same spot. Then it clicks that point with xdotool and asserts three things: the click process exits, the companion receives disconnect with "server", and the child exits within 10 seconds.